In the docking view model, the local variables that hold the spot keys and phases shared by every selected document are named spotCount and phaseCount. They hold the intersected sequences themselves, not counts, so the names mislead anyone reading or changing this code. Rename them to say what they hold. Behaviour must stay exactly the same.

The current code builds, for each model, its SampleSpotGroups keys, then folds them with Aggregate and Intersect. The result is the set of spot keys every model has in common. It does the same for SampleFlowPhases, using Tuple values of Name and ConcentrationAnyType. Each result is assigned to SpotGroupViewSource.Source or PhaseViewSource.Source, and the filtered View is then copied into Spots or Phases. Neither variable is ever a number, yet they are called spotCount and phaseCount, which suggests a Count() call that does not exist. The comments next to them already talk about intersection, so the names contradict the nearby text.

I'll rename them to commonSpots and commonPhases. These say they are the intersected sequences, and they fit the comments. The variables are local to this block, so nothing else needs to change. I am leaving the logic alone on purpose. That includes the deferred Intersect chain being handed to the view source, since that is a separate question and not part of a rename. No new test is needed. Any existing test that checks the common spots and phases for several documents should still pass unchanged.